When the mother is defeated, the game jumps straight into the game-finished cutscene and its stats screen. There is no ending scene of its own for that moment. The mother's defeat should get its own cutscene first, and it should then run into the game-finished cutscene with the stats screen as it does now.

Right now the cutscene list ends with cutscene3, whose AfterAction is gameFinished. The objective for Tech.TechType.cutsceneMotherDefeat adds ObjectivePlayCutscene with intValue 3, so the mother's defeat plays that game-finished cutscene directly. To put a scene in front of it, I add a new entry, cutscene4 with text key cutscene4_text0. It uses the anotherCutscene AfterAction, and its anotherCutsceneName is set to "cutscene3", so it chains into the existing finish. I then point the mother-defeat objective at index 4. I could have added a second text page to cutscene3, but cutscene3 is also played by name in tests as the finish screen, and chaining keeps it intact. Because index 4 relies on the list order, the new entry has to be appended last, after cutscene3.

The existing test that plays cutscene3 should now play cutscene4. It should check that the game pauses and the music stops. After some seconds, the cutscene is still enabled, showing cutscene3_text0, with gameFinished not yet active. Only later does the music return and the stats screen appear.